The tape-size detection code for the PT-3100P in the label editor is hard to read. Its local variables have awkward names: pT3100PDevice, pT3100PTapeType, and a second index called selectedIndex2 that is used only in the fallback branch. Anyone maintaining the detection logic has to stop and work out what each name means. I want these locals given plain, descriptive names so the two branches read alike. The behaviour must not change: the same tape-size mapping, the same messages, and the same selection updates as today.

The method looks for a PT-3100P device by the designer's printer name. If it finds one, it turns the device's TapeSize into an index in xListTapeSize. The comment says that list runs 6, 9, 12, 18, 24 mm. If no device is found but the printer name equals "PT-3100P", it reads the stored tape type from MyPrinterSetting.GetPT3100PTapeType() and applies the same mapping. In that branch an EMPTY tape shows the PT3100P_TapeDetectFailed message box and returns. If the computed index already matches SelectedIndex, it calls xListTapeSize_SelectionChanged directly; otherwise it sets SelectedIndex. Anything else falls through to a plain MessageBox with the same resource string.

The problem is only naming. pT3100PDevice and pT3100PTapeType repeat the model name in odd camel case. selectedIndex2 exists only because the name selectedIndex is already taken in the first branch. The two declarations sit in separate sibling blocks, the if body and the else-if body. C# allows the same local name in non-overlapping sibling scopes, so the fallback branch can simply use selectedIndex as well. I will rename the device to device and the stored value to tapeType. I thought about pulling the shared switch into a helper that maps TapeSizeEnum to an index, since both branches duplicate it. But the branches must agree on EMPTY: the first branch's handling sits in the elided part of the method and still needs a look before merging. A pure rename keeps the risk near zero and leaves that refactor for later.

Edge cases stay as they are. An unlisted tape size still leaves the index at 0. EMPTY still returns before touching the selection. The equal-index path still invokes the handler with a null event argument. I must make sure every use of the old names in the elided middle of the method is renamed too, so nothing dangling is left and no accidental shadowing appears. No other file refers to these locals.

A test should pin down the unchanged mapping in the fallback path: each stored tape type gives the expected SelectedIndex. EMPTY should show the message and leave the selection unchanged. A matching index should re-fire the selection handler.